The Facebook helper crashes when a Graph API reply cannot be read as a JSON object, for example when the body is empty. Both the page-like check and the profile fetch that fills in the user's first and last name fail this way. An empty or unusable reply should be handled quietly. The like flag should stay false, the names should stay unset, and the login callback should still fire, so the login flow never stops partway through.

Both handlers cast the result of Json.Deserialize on the reply text with "as Dictionary<string, object>" and then call TryGetValue on it right away. When the text is empty or is not a JSON object, that cast gives null. The first TryGetValue then throws a null reference. In the likes handler this is probably harmless for HasLikedPage, since it is already false. In the profile handler, though, the throw means loginCallback(this) is never reached, so whatever waits on login just hangs.

I'll guard each TryGetValue with a null check on resultJson. I could return early instead, but in the profile handler that would skip loginCallback, and the comment there says the callback runs even when the names are missing. Putting the check inside each condition keeps that promise and lets the names stay null. The comments should now mention empty answers too. The adapter's post and request handlers need the same null guard. There, an early return is fine, because nothing has to run afterward. A test should feed an empty reply text to both helper paths and check three things: no exception, HasLikedPage stays false, and the callback fires with firstName and lastName still null.